The ranking result panel only builds its contents the first time it opens. When it is closed and a new ranking response activates it again, it still shows stale data from the first time. Separately, when the player has a single channel and that channel is the second-to-last entry in the channel table, the padding step adds the same channel again, so the panel shows a duplicate. The panel should rebuild every time it is shown and always show two different channels.

Right now the UI is built in Start. The data request fills rankChannelList and then calls gameObject.SetActive(true), relying on activation to build the panel. Start only runs the first time the object becomes active, so later activations skip the build and keep the old content. Moving the body to OnEnable makes the build run on every activation, which matches how the response drives the panel. I also need to update the class summary and the comment before SetActive so they name OnEnable. There are two things I should still check. The object is probably inactive in the scene until the first response, but if it starts active, OnEnable would run before any data exists. The build also runs more than once now, so the medal strip and the channel slots must clear or reuse their earlier elements rather than add more each time.

The padding rule is simple. A lone seq 1 gets channel[1], and any other lone channel gets the second-to-last table entry. If the player's only channel is that second-to-last entry, the pair is the same channel twice. I'll add a branch so that case takes the last entry instead. The seq 1 check comes first, so in a two-row table, where seq 1 is also second-to-last, it still pairs with channel[1], which is the last row. Tests should cover two things. Opening the panel twice with different responses should show the second data set. A lone channel at each of seq 1, the second-to-last entry and the last entry should always produce two different channels.